The 480 by 854 reference resolution is written out as bare numbers in GlobalInit's screen adaption, and the same numbers appear in other layout code. Changing the design resolution then means editing several files by hand. The values should come from one shared definition so every place stays consistent.

In Adaption, GlobalInit takes the shorter and longer screen sides and computes nowRate as short/480 × 854/long. It sets UIRoot to FixedSize with height 480, and multiplies that height by nowRate when the rate is above 1. The 480 and 854 are the design height and width. They also appear in TopBarAdaption's minimum bar width and in ActionUtil's centering offsets, so they can silently drift apart. I'll use GameMain.SCREEN_HEIGHT and GameMain.SCREEN_WIDTH here and in those places. That matches how game IDs and message IDs are also being pulled into named constants across the project. While I'm at it I'll rename the vague screen and screen1 to shortSide and longSide.

The arithmetic has to stay float. If the constants are integers, then shortSide / SCREEN_HEIGHT is still a float division because shortSide is a float, so the result doesn't change. The height assignment widens the value to float. A check should confirm that nowRate and the resulting root height match the old values at a few resolutions: exactly 854×480, a wider aspect, and a narrower one.